The WinForms designer code in the maintenance tool casts AnchorStyles values that are already AnchorStyles, and wraps them in extra parentheses. Static analysis flags these casts and they add noise to every form. The code should be clean of them, with layout behaving exactly as before.

In this form, cancelButton.Anchor is set to AnchorStyles.Bottom | AnchorStyles.Right, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast and an extra pair of parentheses. In C#, OR-ing two values of an enum already gives the enum type, so the cast does nothing. It is left over from the designer's serializer and it triggers redundant-cast warnings. I'll drop the cast and the outer parentheses and keep the OR expression, so the resulting value stays Bottom | Right. The ImeMode, Location and Name lines stay as they are.

The same cleanup probably runs through other designer files: multi-flag anchors, and (byte) casts on Font charset arguments where a literal 128 is enough. I'll keep this file to the one anchor. Regenerating the file in the designer could bring the casts back, so it's worth a look later. No behaviour changes, so a build with no new warnings, plus checking that the cancel button still sticks to the bottom-right when the form resizes, is enough.